Several local variables and parameters in the Augusta parsing code have names that are cryptic or misleading. Examples are single letters like `p`, `v`, `t` and `b`, an offset called `iccFlg` even though it is not a flag, `tagStream02` used where no "01" stream exists, `themsrData`, and a parameter `respI`. This makes the packet-parsing logic hard to follow and review, and the offsets are the most error-prone part of it. The goal is to rename these to names that say what they hold, with exactly the same behaviour: same offsets, same bounds checks, same outputs.

The parsing routines in this namespace work on raw device responses by indexing into `resData` with fixed offsets. Several local names hide what those values are. In `DLL_Version`, `p` and `v` hold the assembly's ProductName and FileVersion, which are formatted into "{0}, Version {1}\r\n". In `processNotification`, the byte array parameter is called `respI` and is passed straight to `Common.checkNotification`. None of this is wrong. It just reads poorly.

The worst case is `iccFlg` in the EMV capture path. It starts at 0 and becomes 8 when `IDT_Device._protocolType` is `kDeviceProtocolSpecVSP`. Then `resData[6 + iccFlg]` is read for the ICC-present bit (mask 0x01), the encryption type bits (mask 0x06) and `setTransactionAttributes`. Later, in the step7 branch, it is reassigned to 5 and used in `7 + iccFlg` for the `fitsIn` guard, the `Array.Copy` into `emvBytes`, and the MAC and macKSN copies. The name suggests a boolean about the chip card, but the value is really a header offset that depends on protocol and format. Calling it `headerOffset` states what the arithmetic does. I am keeping it as one reassigned variable rather than splitting it into two, because the later code reads it after the reassignment, and a split would change structure, not just names.

The other renames follow the same idea. `tagStream02` appears in several clearing-record and TLV branches, and nothing distinguishes it from a stream "01", so it becomes `tagStream`. Each use is a separately scoped local inside its own block, so using the same name in each place causes no conflict. `t`, the dictionary from `processTLVUnencrypted` on the FFEE01 data, becomes `stateTags`. `b`, the output of `encodeTags`, becomes `tagBytes`. `themsrData`, the byte form of DFEE23, becomes `msrDataBytes`. I need to check that no new name shadows or collides with an existing local in the enclosing scopes. `responseData`, `stateData` and `msrData` are already used nearby, and none of the new names match them.

I am not going further than renaming. For example, the repeated FFEE01/DF30 blocks could be pulled into a shared helper, but that would change control flow in code that handles live device data, and the goal here is readability with no risk. Parameter renames on private static methods like `processNotification` do not affect callers, because C# callers pass arguments by position unless they use named arguments. I should still search the file for any named-argument call to it, which probably does not exist.

Edge cases are about making sure every use is renamed. If one `iccFlg` were left behind, the build would fail rather than quietly change behaviour, because the old declaration no longer exists. The risky part is keeping expressions like `6 + headerOffset`, `7 + headerOffset + emvBytes.Length + 2` and `+ 20` exactly as they are, along with the `dataLength > 2000` guard and the `- 6` and offset 3 used when slicing the MSR data.

Tests should pin down that the parsed output does not change. Run VSP and non-VSP capture responses through the parser and check `iccPresent`, `captureEncryptType`, the EMV tag byte arrays, `mac` and `macKSN`. Include a response that takes the step7 path, and one with DFEE23 data longer than 6 characters so the enhanced MSR parsing runs. `DLL_Version` should still return the same formatted string.